The snow particle system's Draw method is written against the old XNA 3.x graphics API. It reads and sets the device's RenderState.CullMode, binds render targets by slot index, builds a VertexDeclaration from the device, sizes vertex buffers in bytes, and wraps drawing in effect.Begin/End and pass.Begin/End. None of that builds against XNA 4.0, so the library and anything that renders snow is blocked. Draw should work on the 4.0 API with its current behaviour kept. It should still draw the flakes into the given render target, and afterwards leave the device with no render target bound and its culling state as it found it.

Today Draw saves _Device.RenderState.CullMode and sets it to None so both faces of a flake show. It binds the target with SetRenderTarget(0, target), clears it, and builds a vertex buffer sized by _Vertices.Length * VertexPositionTexture.SizeInBytes. It builds an int index buffer via typeof(int) and a VertexDeclaration constructed from the device. Then it sets the matrices, draws indexed triangles inside effect.Begin/pass.Begin, unbinds slot 0 and restores the cull mode. Apart from the clear, the parameter sets and the indexed draw, every one of those graphics calls is a 3.x shape that 4.0 dropped.

The 4.0 equivalents follow from the API. Culling now lives on the device's RasterizerState, so I save the current state object, set RasterizerState.CullNone, and put the saved object back at the end. Saving the object is better than rebuilding one from a cull mode because it keeps whatever fill, depth-bias and scissor settings the caller had. SetRenderTarget loses its index. VertexBuffer takes the vertex type and a count, so the byte math goes away. IndexBuffer takes IndexElementSize.ThirtyTwoBits, which keeps SetData<int> as it is. The declaration comes from VertexPositionTexture.VertexDeclaration. Effect and pass Begin/End collapse into pass.Apply(), and SetVertexBuffer replaces both the Vertices[0].SetSource call and setting the device's declaration. The DrawIndexedPrimitives call itself stays as it is.

One catch is that 32-bit indices need the HiDef profile in 4.0, so any game or test hosting this device has to request HiDef, or the index buffer creation fails on Reach. The _VertexDeclaration field is still assigned, but nothing sets it on the device any more, so it is probably removable later. Draw still allocates new buffers on every call, as it does now. I'm not changing that here.

A test should run one Update and Draw on a HiDef device into a small target. It should check that some pixel in the target has nonzero alpha, so flakes were drawn. It should check that GetRenderTargets is empty afterwards. It should set a non-default rasterizer state such as CullClockwise beforehand and check that the very same object is restored. A small example game that renders the target to the screen is also worth having to confirm the port end to end.